An action run through PrepareThreadUtil cannot open a WPF dialog such as SaveFileDialog, because the worker thread it starts is not in a single-threaded apartment. Actions started this way need to be able to show such dialogs without failing.

Today PrepareThreadUtil builds its thread in prepare. It names the thread and marks it IsBackground so that a running action does not keep the process alive at exit. It never sets an apartment state, so the thread probably defaults to MTA. WPF dialogs like SaveFileDialog require STA, so an action that opens one fails. The simplest fix is to call SetApartmentState(ApartmentState.STA) where the thread is configured. That is before Start, which is the only point where the apartment can still be set. Doing it there means every caller gets STA without changing how it uses prepare and threadStart. The other option is marshalling each dialog onto the UI dispatcher, but that would push the work onto every action.

The existing test checks that the action does not run before threadStart and does run after it. I extend it rather than adding a new test. Inside the action I record Thread.CurrentThread.GetApartmentState() before setting the event. After the wait, I assert that the recorded state equals ApartmentState.STA. I also rename the test to say it runs in an STA.